The BabyBoomer/MaskMode diagnostic screen's view model does not build. Inside its namespace, the BabyBoomer model type and the mask mode manager type do not resolve to the intended types. The "disable mask mode" path also uses an enum member that does not match the current mask mode states. Turning mask mode off from this screen should write the correct off state again.

The view model lives in namespace Fapi.Ui.BabyBoomer but refers to the BabyBoomer model by its simple name. C# looks up names from the innermost namespace outward. So inside Fapi.Ui.BabyBoomer, the name BabyBoomer is found first as the namespace itself, inside Fapi.Ui. It never reaches Foundation.Core.Models.BabyBoomer. MaskModeManager probably has a similar lookup problem, so I pin it to BleWrapper.Core.Internals.Manager.MaskModeManager.

I could fully qualify every use or rename the namespace. Instead I declare aliases inside the namespace block. An alias at the top of the file would lose to the enclosing namespace name, while one inside the block wins and keeps the call sites short.

The else branch writes MaskModeManager.MaskMode.Disabled. The enum's member for that state appears to be Off, so that branch should write Off. The enabling branch stays as it is.

A test should check that disabling writes the Off state to the selected hearing system's MaskModeManager. Other view models probably need similar using and enum-name cleanups, so they are worth checking.